The sample book in the tests no longer matches the format the engine reads when it opens a book. Script references are stored as "uuid.port", the start event's output is named per port, and screenshots are keyed by number. As a result, the book cannot be opened and played end to end. The data and the unit tests should follow that real format so the engine can be tested through an actual run of the book.

The script loader already treats an input reference as "uuid.port". In the SetActionAnimFrame branch it splits objectData.in_value on '.', looks up element 0 in scriptObjectByUUID and keeps element 1 as the output name. A bare uuid in the test data would therefore have no second part and fail there. That branch also has a guard bug: it tests in_frame for null but then reads in_value. An object that sets in_value without in_frame is silently skipped, and one that sets in_frame without in_value throws. I'll make the guard test in_value, the field it actually uses. I also want the sample book's scripts and project to carry the real shapes. Inputs become "uuid.value". The start event's output becomes outAction_default, probably one field per named port. Screenshot keys become "1" instead of scene names like "Scene002", which probably follows how the project file is really written; I still need to check that against the project reader.

The deserializer tests need to match. One reads tigerEvent.outAction_default. Another finds the text object by comparing its uuid plus ".value" with log.in_value. The project test expects screenshots["1"]. Beyond the unit tests, I want a run that opens the sample book the way the engine does and drives it with commands. It should pin down that the first page renders, the cover shows until loading ends, and the page cache avoids a second read. It should also confirm the last page is saved and restored, and that missing files are logged without stopping the frames.